When the rule wizard runs on Linux under Mono, Windows Installer packages are not handled. Their signing certificate is not picked up. Reading a package's version, product name and product code relies on msi.dll, which does not exist there. The wizard should build publisher and product rules for MSI files on Unix the same way it does on Windows.

Today, once VerifyEmbeddedSignature says a file is signed, the wizard calls X509Certificate.CreateFromSignedFile to get the signer and wraps the result in an X509Certificate2. Mono's version of that call reads PE files only, so it cannot get a signer from an MSI. The property reader also opens the package through msi.dll P/Invoke, with IntPtr.Zero as the persist argument, and that library is missing on Unix. The verify side is already being changed: when the normal path throws, it runs osslsigncode extract-signature and treats an exit code of 0 as signed. So the certificate step has to agree with it, or a "signed" MSI will fail at extraction.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix in both places and call into a CymeTec.Stubs.MsiPackage helper. Its CreateFromSignedFile gets the signer from the extracted signature. Its GetProperties uses msitools and keeps the same ref-parameter contract. That helper still has to be written. I'm branching rather than replacing so the Windows behaviour stays as it is. Tests should check that a signed MSI on Unix yields its signer certificate. They should also check that properties that can't be read leave the caller's values unchanged, since the comment promises that. The Windows path returns false, so the helper should probably match.